Three places in this model build an appointment email and each repeats the same long, inline fallback that fills in the sender from the mail settings when the new message has none. On .NET the message constructor already does this, but under Mono it does not. The copies are hard to read and can drift apart: only one of them carries the comment explaining why the fallback exists. I want that rule kept in one named place, with its explanation, so every appointment email gets its sender the same way under both runtimes.

Right now each of the three methods that send calendar mail creates a fresh MailMessage and then, on one long line, checks whether From is null. If it is, the code reads the smtp section under "system.net/mailSettings/smtp" through ConfigurationManager.GetSection, casts it to SmtpSection and wraps its From value in a new MailAddress. The reason is a runtime difference. .NET's parameterless MailMessage constructor takes the sender from the mail settings, and Mono's leaves it unset, so without this fallback the Mono build would send mail with no sender. The logic is correct but copied three times, and only the first copy explains itself.

I will move the check into one private static method that takes the message and sets From only when it is null, and carry the existing explanation onto it. Each of the three sites then calls it right after constructing the message, before the recipient, body and subject are set. I considered changing how the message is built, for example passing a sender to the constructor, but that would always override the configured behaviour on .NET and needs the config read at every site anyway. A small fill-in-if-missing helper keeps the current semantics exactly: on .NET it does nothing, and on Mono it supplies the configured address. It is static because it touches no instance state.

The edge cases stay as they are today. If the smtp section is missing, or its From is empty, the cast result or the MailAddress constructor will throw, just as the inline code does now. I am not changing that here. A test should pin down that a message which already has a sender keeps it, and that a message with a null From gets the address from the configured smtp section. I should also check that all three sending paths still set the sender before the recipients are added, and look for any other MailMessage construction in the project that lacks the fallback.